The AX-CPT task scene should run the old AX-CPT task end to end, but its mode panel still hands the phase builders the newer task's config. As a result, the trial file, the button opacities and the keyboard settings do not reach the old task in the form it expects. What is wanted is that each trial takes two answers and then, on trials whose trial file entry names one, the mind-wandering question. The keys configured in the stage info should answer both through the keyboard input that sits in the scene. Without this, the scene cannot deliver the old task's trial flow or its keyboard play.

Right now CreateTaskConfig builds NewDmccAxCpt's DmccAxCptTaskConfig. It wraps the stage info's trial file path in a DownloadableJsonFile, casts both response button opacities to float, and describes the keyboard with a GeneralTaskResponseKeyboardInputConfig. That keyboard config carries an enabled flag, a key list string and a key labels flag. The controller it pairs with is already the old DmccAxCpt one. The timing config is NewDmccAxCpt's DmccAxCptTimingConfig, which DmccAxCptResponseViewConfig also holds.

The old phase builders and response view read the config from the DmccAxCpt namespace. DmccAxCptBaseTaskBuilder casts TaskConfig to that type, so it has to be the one I build, fully qualified to avoid the clash with NewDmccAxCpt's class of the same name. Its trialJsonFile probably takes the path directly, so the DownloadableJsonFile wrapper and the Downloadable using go. Its opacities are probably doubles, since the response view casts them to float itself, so the panel drops its casts. The timing config stays NewDmccAxCpt's, and so do its float casts, because DmccAxCptResponseViewConfig holds that type.

The keyboard is the real change. The response view and MindWanderingElement do not build their own input from a key string. Both read keyboardInputObject from a NewGeneralTaskResponseKeyboardInputConfig and bind listeners onto that shared object. MindWanderingElement, for instance, replaces onKeyDownEvents and calls InitializeKeys and AddKeyListener. One object therefore has to live in the scene and be handed to both. I could keep passing the flag and string through the config and let each view create its own input, but two inputs on the same keys would both fire. So the panel gets a serialized NewGeneralTaskResponseKeyboardInput. I set its keysEnabled and keyString from UsingKeyboardInputs and KeyboardInputs before building the config, then pass the object itself along with keyLabelsEnabled. That needs the JALVOTIA.Core and UnityEngine usings.

For edge cases, the scene must have the field assigned, otherwise CreateTaskConfig throws on the first line. That is a scene wiring step I still need to check. The keys also have to be set before any view calls InitializeKeys, and setting them at config time handles that. When keyboard inputs are off, MindWanderingElement skips key binding because it checks keysEnabled. The response view probably checks the same flag, which I should confirm. Key i answers choice i in both views, so the key string order determines what each key means.

A test should pin down several things. The stage info's enabled flag and key string end up on the scene's keyboard input. The trial file path reaches the config unchanged, and the opacities come through without loss. After the two answers, the mind-wandering question appears only on trials whose entry names an element. Pressing key i there records choice i, and only the first choice counts.